The mute switches and the option loader encode "muted" in PlayerPrefs as a bare literal 1, and "unmuted" as 0. Every reader and writer repeats these magic numbers, so they can drift apart. I want one shared, named definition of the true/false integers so the saved mute state is always written and read the same way.

Right now the switch component reads its state with PlayerPrefs.GetInt on PrefKeys.TeamName plus gameObject.name and treats == 1 as muted. When it toggles, it writes m_IsMute ? 1 : 0 back to the same key. The option loader elsewhere also compares the BGMSwitch and SESwitch ints against 1. All of these sites have to agree on the literal, and nothing ties them together. I'll put integer true/false values on PrefKeys, next to the key names, so the encoding lives with the keys. I'm not switching to a bool helper or a wrapper method, because that would be a bigger change and the goal here is just consistency.

The values have to stay 1 and 0 so existing saved prefs keep their meaning. A missing key returns 0, so it must still read as unmuted. Both the switch and the loader need updating together. A test should check that toggling writes the true value, that reading it back gives IsMute true, and that a missing key gives false.